Asking to jump into a fight, such as the tower challenge, currently crashes with a "not implemented" error for the jump-to-combat dialog. Players should get a confirmation naming the destination, and agreeing should bring up the combat screen and start that fight.

Right now CombatJumpDialog just throws NotImplementedException. Any caller that wants to confirm before entering a fight fails, and the tower challenge button is probably one of them. The method gets a title and a go callback that starts the actual fight, so it doesn't need to know what kind of fight it is. The file already has ShowConfirmDialog, so I'll build the prompt from the title ("是否前往{0}？") and do the work in the OK branch. On OK I start CombatUIController.Instance.ShowCombat() as a coroutine on M6Main.Instance and then call go(), so the combat screen is opening when the fight logic runs. Cancel should do nothing, and go must never run on cancel. That needs the CombatUI using.

A test should click the tower challenge, accept the confirm, and wait for the win dialog to show the expected stage name and damage. It should also let the loading overlay close so no request outlives the test. The tower view's loss branch is worth covering too.